Several behaviours of the database and XML layer have no tests, so a regression in any of them would go unnoticed. XML expressions must respect operator priority for %, <> and AND. A table exported to XML must read back with apostrophes, backslashes and date-times intact. A save that the server refuses, run without a dialog, must report failure to its callback. CheckSaved with a dialog must save pending changes in the local database. Decimal-bound controls (track bar, bit edit, numeric text) must survive a column briefly set to null and then show the next value.

The test class already logs in through the shared fixture `f`. It reads rows through `Access`, drives UI-thread work with `f.Do`, waits with `WrapperFixture.WaitFor`, and cleans up with `DbMain.Undo` and `f.LogOut`. It covers views, undo and `HasChanges`. Nothing pins the expression evaluator's precedence, the XML export/import round trip, the callback of a save that fails, `CheckSaved` against the local database, or how the decimal assigns react to a null cell. I want a test for each, built on these existing helpers and not on new infrastructure.

For precedence, a theory calls `new DbXmlTask(null, null).GetExpression(exp)` directly and compares `ToString()`. I pick cases where a wrong grouping gives a different answer. "7 % 3 + 1" must be 2, meaning % binds tighter than +. "1 <> 2 AND true" must be True and "1 = 1 AND 2 <> 2" must be False, so comparisons bind tighter than AND. No login is needed here.

For the round trip, I load a resource through `DbXmlExecutor.AddResource`. It holds a table whose record contains an escaped apostrophe, an escaped backslash and a `#d31/1/2020 13:05:07#` date, plus a function that selects the table and runs `exporttables2xml` under a new name. I run it with `DbXmlExecutor.Execute` and turn the completion callback into "ok" or "failed". Then I load the exported file back as a second resource. The row must read exactly "O'Brien C:\x" and the same DateTime down to the second. This catches both quoting on export and date formatting or parsing on import. Both resources get removed with `DeleteItems`.

For the refused save, I change `PowerSupply` to "Battery" on the first speaker-info row. The server probably rejects that value. I call `DbMain.Save(false, false, ok => …)`. The progress form may still go modal to show the error, so inside `WaitFor` I dismiss it with OK whenever it is modal until the callback fires. I undo and log out before asserting `saved` is false. That way a failing assertion does not leave the session dirty for later tests.

For `CheckSaved`, I insert a row into `loc_ELLELIX_SEST_SESSIONS` and call `CheckSaved(false)` on the UI thread. It must return true, and `HasChanges(true)` must then be false, so the local changes were actually written. I still call `Undo(true)` as cleanup.

The decimal theory builds a real form with a `DbBasicView`. It binds `Volume` of speaker 2 to a `TrackBar` (Maximum 100), a `CommonUtils.BitEdit`, or a `TextBox` through `DbAssignNumericReal`. It first waits until the control shows 55, the stored value. Then, in one UI step, it sets the cell to `DBNull.Value` and immediately to 40m and reads the control. Reading in the same step confirms the control neither throws on the null nor stays stuck, and that it follows the next value. The edge case is the null: a decimal cast on `DBNull` is the likely failure point. I undo, close the form and log out before asserting "40".